In the hotel host's per-channel HVAC view, the rule for which grid columns stay visible is written as a long loop that compares each column index against eight others. It is hard to read and easy to get wrong when the column set changes. The view should still show exactly enable, channel, name, the low, medium and high fan channels, heat and cool, with every other column hidden. A test should confirm that set and that edited values survive upload and read.

Right now the control builds an HVACDataGridView, marks it for hotel channel display, and then loops over column indexes from 0 up to ColumnCount. Each index is compared against clLow, clMidium, clHigh, clCool, clHeat, clEnable, clChn and clName. A match makes the column visible and anything else hides it. The behaviour is fine, but the intent is buried in an eight-way OR over .Index values. I'd rather name the columns that should show once, as an array of the column objects, then walk the grid's Columns and set Visible to whether that array contains the column. This compares column references rather than indexes. Every column still gets an explicit true or false, so nothing keeps a stale visibility. The Contains call needs System.Linq in the file, which I still need to check. A short comment in the house style will explain that this mirrors the host's HVAC list.

Visibility should not change, so the tests are the safety net. There are currently two overlapping tests. I plan to fold them into one. It should open the channel tab on its HVAC item, assert the item is visible, and assert the visible column names equal clEnable, clChn, clName, clLow, clMidium, clHigh, clHeat, clCool in grid order. It then sets enable, name, low and heat, uploads, clears those values on the model, and reads back with the enable cell current. It checks that FunctionEnable, Name, and HotelHostACChannelConfig at index 0 and index 4 return as 1, "Room AC", 3 and 2.